When an invoice line is written, the exempt ICMS base (A5195lfProBicmI) always ends up as the caller's value, even for situation codes whose rules are meant to set that base themselves. Those rule-derived values should be kept, and the caller's value should only be the default. Separately, a 7-character NCM gets a leading zero to make 8 digits, but it is then stored undotted and no genero is derived from it. Padded codes should be stored dotted, for example "1234567" becomes "0123.45.67" with genero "01", just like any other 8-digit code.

On the update path, the situation-code groups run first and may set the exempt base A5195lfProBicmI. Later, just before cursor P01AL3 writes the row, the code sets A5195lfProBicmI = AV118cbxPbicmI, next to A5140lfProprcusM and A6905lfProUM. The comment there says this outright: because the assignment comes after the groups, the caller's value is what gets written. So any exempt base a group computes is silently replaced. The fix is to assign the caller's value first, before the groups (around where A5196lfProBicmO is derived). Codes that set the exempt base then override the default, and codes that do not still write the caller's value. I am moving the assignment, not removing it, so the column never goes unset. I also have to reword the comment, since it would describe the opposite of what the code then does.

In S111, a raw NCM whose trimmed length is under 8 gets a "0" prefix in AV84mproncm. The dotting test that follows still measures AV35cbxPncm, the raw input, so a 7-digit code never reaches the dotting branch. It stays as 8 undotted digits, and AV85ncmGenero is never set from it. The comment above the padding documents this as current behaviour, and it is exactly the gap to close.

The branch needs to run when either the raw input or the padded value is 8 characters. Inside it, the raw input is copied into AV84mproncm when the raw input itself is 8 characters, and the dotting and the genero are then built from AV84mproncm rather than from AV35cbxPncm. I prefer this to simply switching the test over to AV84mproncm. In the raw-8 case, AV84mproncm has not been set from the raw input at this point, so the raw value has to be copied in first. The dotted result is still 10 characters, which fits the NCM column and parameter.

There are edge cases to watch. A raw code shorter than 7 only grows to 7 after padding, so it still stays undotted; that is existing behaviour I am not changing. The padding prepends to the untrimmed input, while the test trims. Input with leading whitespace could therefore pass the length test but produce wrong substrings, so the trimming of AV35cbxPncm probably deserves a look. Codes longer than 8 leave AV84mproncm "as it was". If that earlier value can ever be exactly 8 characters, the new condition would dot it, so I need to check where AV84mproncm was last set before S111 runs.

Tests should cover the NCM cases. "1234567" should become "0123.45.67" with genero "01". "12345678" should still become "1234.56.78" with genero "12". A code longer than 8 should not be dotted. For the exempt base, a line whose situation code sets A5195lfProBicmI should persist the group's value. A line whose code does not touch it should persist AV118cbxPbicmI.